The Sondeo table import dialog refers to import kinds under names that don't match the kinds the import actually defines, for example a surveys kind. Until every reference uses the real kind names, the dialog code probably won't build, and destination file captions can't be labelled correctly.

When the destination changes, the dialog loops over the assays and surveys kinds. It sets each kind's file caption from a resource key built from kind.ToString(), and the database-only survey case gets "SurveyDatabaseOptional". The loop and the comparison name a Surveys member, which probably isn't what SondeoImportKind defines; the member is most likely Survey. I'm renaming the reference, not adding an alias to the enum, because the rest of the dialog is being brought onto the real names too: Collar, Assays, Lithology and Zones in place of Collars, Assay, Dip, Samples, Geology and Combined. The lithology dialog's Indicator method also becomes WeightedVote.

One thing to check: the caption key is built from kind.ToString(). After the rename the survey key becomes "SurveyDatabaseFile" or "SurveyFile". I need to look at whether those resource entries exist under those names. A test should switch the database destination on and off, with and without database-only mode. It should confirm that the survey caption resolves to real text each time and that the optional-survey text appears only in database-only mode.